When this component assigns a texture value to its material, it goes through the generic texture parameter path and makes no distinction between 2D and cube textures. Texture parameters should be routed by texture kind, so that 2D and cube-map uniforms are handled explicitly and can diverge later.

Today the value dispatch sends anything that is a Texture to material.SetParameter, next to the Matrix4 and float branches. I want separate 2D and cube paths, so I'll use the material's new typed setters, which for now just forward to SetParameter. That keeps runtime behaviour identical while the call sites state their intent. I'm bringing in Texture2D and TextureCube as aliases for Ixtarex.Engine.Texture, matching the terrain grid's switch to Texture2D, rather than adding real subclasses now.

The catch is that both aliases resolve to the same type. The Texture2D check therefore catches every texture, and the cube branch cannot fire until a distinct cube type exists. That needs a follow-up look. The branch order relative to Matrix4 and float is unchanged. A test should pin down that a plain Texture value still reaches the material under the given name, exactly as the old SetParameter call did.